The editor test for sending a statement to SQL Lab or the queue only covers the happy path. Nothing checks what happens when the database refuses the logon, or when the grid has no row selected. In those cases SQL Lab should receive nothing and the wait cursor should clear. The queue should still get the statement, just without an owner or object name. These failure paths need to be held in place.

Right now the test sends a baseline to SQL Lab and checks that the first module has two messages, the second carrying mode LM_OPLAB_BL_TO_SQL_PROFILES. It also checks that the queue module got exactly one message naming SALES plus C_PLAN with the statement text, and that the host shows no messages. It never covers a failed logon or an empty grid. Those are the cases where a busy cursor could stay on the page or a half-built request could still go out, so I want to extend the same test while its modules and editor are already set up.

Because the test runs against a real database, I refuse the logon by changing the tuner password through a C_TUNER11 connection. I restore it in a finally block so later tests can still connect. I also clear the connection pools so the click cannot reuse an open pooled session. The pool class I call belongs to MySqlConnector, which is unclear next to OracleConnection. I still need to check that it really drops the pool the editor uses, or the refusal never happens.

After the click and a pump, SQL Lab should still hold only 2 messages and _Page.Cursor should be Cursors.Default. For the empty grid, I filter edtSQLText on text that matches nothing and click btnOptimizeInQueue. The second queue message should then read "object ., statement", meaning an empty owner and name but the statement still sent.